When the extended tree is built from an existing TreeNodeCollection, the wrapper hierarchy does not match the source tree. Every descendant is added straight into the top-level collection, so the structure flattens and deeper nodes can end up wrapped more than once. Changes in nested collections also reach listeners more than once, and removing a node runs its descendants through removal separately. The extended tree should mirror the source tree exactly, report each nested change once, and remove a subtree as one operation.

Right now CreateChildsTree ignores its parent argument. It calls Nodes.AddNodeCore on this collection for every node and then recurses into node.Nodes, so grandchildren land at the top level next to their ancestors. The wrapper's constructor already builds the deeper levels for its own children, so the recursion probably wraps those nodes a second time. The fix is to add each node to parent.Nodes and let the constructor handle the levels below, with no recursion here.

The subscriptions pile up in the same way. SubscribeNodeEvents attaches ChildNodes_CollectionChanged to the node's own collection and to every direct child's collection. A child's wrapper also gets subscribed when it is added. As I understand it, a node's collection already forwards changes from the collections nested under it, so one change deep in the tree can fire the handler several times. I will subscribe only to the node's own collection and make UnSubscribeNodeEvents the exact mirror, so add and remove stay balanced. I still need to confirm that the forwarding holds at every depth, because after this change nothing else listens below the first level. RemoveCore has the same flaw: it recurses through node.Nodes and removes descendants one by one before it unmaps the node. With nested ownership, removing the parent wrapper should take its subtree with it. The recursion probably raises extra removal events and detaches handlers twice, so it goes too. The null-wrapper path, which still raises the event, stays as it is.

Tests should build a source tree three levels deep and check that the wrapper hierarchy matches it level for level. They should check that adding a grandchild notifies listeners exactly once, that removing a mid-level node raises a single removal, and that no handlers stay attached to the removed subtree.